The setter for the IsNoat property in Super.Account.Manager uses meaningless local names like nullable, nullable1 and nullable2. This makes the change check hard to read and review. The locals should get descriptive names, and the setter's behaviour must stay exactly the same.

Right now the IsNoat setter copies the stored _IsNoat char? into a local and turns it into an int? code. It then reuses the same local for the incoming value and builds a second int?. The two codes are equal only when their values match and both are null or both are non-null. Only when they differ does it call SendPropertyChanging and assign _IsNoat. The names nullable, nullable1, nullable2 and nullable3 say nothing about which side is old and which is new, so a reader has to trace every assignment.

I'll rename them to isNoat, oldCode, newCode and unchanged and leave every expression as it is. That keeps the null-versus-value handling intact. Rewriting the comparison as a plain char? equality would be shorter, but it risks a subtle change, so I'm holding back. The part of the setter after the assignment isn't touched. A test should confirm that setting the same value, including null, raises no change notification, and that going from null to a char, or between two different chars, still does.